When the IGBT test without motor gets no answer to its status request, the start button never works on the first click. Its toggle is never seeded, the base layout is skipped and the modification right is never applied. The first click should start the test whatever the status.

Right now BuildLayout in IGBTWithoutMotorUC asks the presenter for "GetTestStatus". Only when that result is non-null does it set the per-button Enabled states, call base.BuildLayout(context), set Enabled from AllowModification and seed btnSrtTest.Tag with "STOP". A null status comes from an empty id, no response or a response of another type. In that case the tag keeps whatever the designer gave it, which is none. The click handler then probably reads a missing tag and doesn't start a test on the first click. The base layout and the control-wide Enabled are skipped as well.

I'll keep the buttons untouched on a null status, since the cast still needs a bool. The base layout call, the Enabled assignment and the tag seeding move outside the if so they always run, and the comment gets corrected to match. A non-bool status still throws on the cast, as before. The test builds the panel with an empty context so no status comes back. It clicks btnSrtTest and expects its text to be "Stop Test".